Several source translators pass their source node to a base translator's GetSource through an explicit upcast to the base node type: Cosmos DB, SQL Server and Amazon Redshift are cases of this. The cast adds nothing, because the specific node already is the base type, and it makes these calls harder to read and inconsistent with plain calls. I would like these calls written without the redundant casts. The emitted output must stay exactly as it is: the same properties, the same defaults being omitted, and the same "sqlReaderQuery" name for SQL Server.

Today the Cosmos DB translator calls AdditionalColumnsSourceBaseTranslator.GetSource with the node cast to AstAdfAdditionalColumnsSourceBaseNode. The SQL Server translator and the Amazon Redshift translator call TabularSourceBaseTranslator.GetSource with the node cast to AstAdfTabularSourceBaseNode. The SQL Server call also passes "sqlReaderQuery" as the query property name. Each call then adds its own properties to the nested type it gets back: pageSize, sqlReaderStoredProcedureName, storedProcedureParameters, or the Redshift unload settings.

The casts are upcasts, and C# converts a derived type to its base implicitly, so they only add noise. I plan to drop them and pass sourceNode directly. A different approach would be to add typed overloads on the base translators, but that means more code to reach the same call. Removing the casts is the smallest clean option.

The main risk is overload resolution. If a base translator has more than one GetSource overload, one of them may take a more specific parameter type that the node also matches. With the cast removed, the compiler could bind to that overload. An overload with a compatible signature could even be the caller itself, which would recurse. So before I remove each cast I need to look at the overload sets of AdditionalColumnsSourceBaseTranslator and TabularSourceBaseTranslator. I need to confirm that exactly one applicable overload exists and that it takes the base node type. That includes the overload with the extra string parameter that SQL Server uses. I also need to check the inheritance chain and confirm that AstAdfSqlServerSourceBaseNode and the Redshift and Cosmos nodes really derive from these base types, because the explicit casts would have hidden a mismatch until runtime. Nothing else in the behavior changes. The null-conditional sourceNode?.GetType() calls and the UnloadSettings null check stay as they are.

A test should emit each of the three source types and compare the result with the output from before the edit. For SQL Server it should confirm that the query still appears under "sqlReaderQuery". For Cosmos DB it should confirm that pageSize is left out when it matches its default. For Redshift it should confirm that redshiftUnloadSettings appears only when UnloadSettings is set.